When a user types a product code, or presses Enter in the product search column with the search popup turned off, on a grid row that already holds a product, a warning asks whether to continue. Today the warning keeps coming back until the user answers Yes, so "No" cannot dismiss it. That is confusing and traps the user in a loop. Yes should still move to the empty new-item row. No should close the warning, leave focus on the current row, and discard the keystroke. In both cases the existing row must never receive the new code.

Two handlers in this form run the same guard. One handles product-code entry and the other handles Enter in the search column when the popup is off. Each reads `ProductId` from the focused row of `gridView1`. If the value is non-empty, each shows an `XtraMessageBox` Yes/No question inside an empty do/while loop whose condition is `!= DialogResult.Yes`. After the loop, each sets `FocusedRowHandle` to `Int32.MinValue + 1`, the new-item row handle. Because of the loop, No simply shows the dialog again, and the only way out is Yes. The comments even say that No cannot dismiss it.

The fix is to show the dialog once and branch on the answer. Yes keeps the current behaviour and moves focus to the new-item row. No must still protect the filled row. Dismissing the dialog without moving focus would let the typed key reach the row. So on No I set `e.Handled = true`, which suppresses the key. That requires the event args in both handlers to expose a settable `Handled`. These are probably key-press and key-down args, and I need to confirm that before relying on it. I could have moved focus on No as well. That would ignore the user's answer, though, and the question exists precisely to let them stay on the row.

Edge cases need care. The default button is still Button2, so Enter or Escape in the dialog probably resolves to No, or to Cancel, which acts as No. Either way the key is handled and nothing is written. The empty-row check is unchanged: a null or empty `ProductId` skips the guard entirely. When the user chooses Yes, the key is not marked handled, so it goes on to the new-item row, which is the intended flow. The second handler still runs only when the search popup is off, and I will update both comments so they describe the new Yes/No behaviour instead of the loop.

A test should cover three cases. On a row with a product, answering No leaves the focused row handle unchanged, leaves `ProductId` unchanged, and marks the key handled, in both handlers. Answering Yes moves focus to the new-item row. On an empty row, no dialog appears.